The end-to-end installer tests repeat the same block in almost every case. Each one opens a Person in a Using, calls RunAfterOSCheck, checks Situation and Code, and reads person.Messages to assert either that nothing was shown or which message appeared. The copies are noisy and easy to get slightly wrong. It is also possible to drive a run without anyone answering its dialogs. Each test should state in one line whether the run ends cleanly, or which code and messages it stops with.

Today most tests in RuleTests, and in the sibling JobTests, ResumeTests and SituationTests classes, create a Person (sometimes with folder entries), call MainSteps.RunAfterOSCheck on the media folder, and then assert on run.Code and person.Messages, and often run.Situation, inside the Using. The clean-run variant always asserts Code 0 and empty messages, and usually checks a situation as well. One ResumeTests case even calls RunAfterOSCheck bare, with no Person and no check on code or messages. I want two helpers in MainSteps. RunAnswered wraps the Person, runs, and copies the messages onto the Run result, so they can still be read after the Person is disposed. RunCleanly calls RunAnswered, asserts Code 0 and no messages, and returns Situation, since that is the only thing the clean cases still vary on. Making RunAfterOSCheck private forces every caller through a Person.

For RuleTests, the settings test becomes a single assertion that RunCleanly returns 0. In the missing .NET installer test I keep the Situation 1 and Code 50 checks and read the message from run.Messages instead. The tests still have to fail at the same points. The assertions inside RunCleanly run in the helper, so failures still surface in the calling test. The Common.ErrorFlag and machine.Products() checks stay after the run, as they are now.